Tidy the image view code that loads a texture and sets its aspect ratio. It uses throwaway temporaries and a redundant second float cast. Behaviour must stay identical: the same texture assignment, cancellation bail-out, aspect-ratio clamp and sizing. The goal is only easier-to-read code.

Right now the view awaits FileUtility.LoadTexture into a local `texture` and copies it straight into `_texture`. Then it checks `_cancellationTokenSource.IsCancellationRequested` and bails, assigns `rawImage.texture`, and computes the aspect ratio as `(float) _texture.width / (float) _texture.height`, clamped between 0.001f and 1000f. The local adds nothing. The second cast is also redundant: once the numerator is a float, C# promotes the int denominator, so the division is already floating-point. I will assign the awaited result directly to `_texture` and drop the second cast. The first cast has to stay, or this becomes integer division.

The order stays the same. `_texture` is still set before the cancellation check, just as it is now, and the assignment itself does not change behaviour. The same cleanup applies to the sibling view, which sets both `image` and `bgImage`, and to one `var success = await ...; return success;` pattern and one `var success2 = await ...; if (!success2)` check in the view model. A test would only need to confirm the aspect ratio for a non-square texture is unchanged, for example a 3:2 texture still gives 1.5.